Two XML doc comments on AppSettings are out of date. The VirtualSensors summary points at a type with bracket syntax instead of a real cref. The Network summary still says "LAN streaming listener" although the section now holds Home Assistant REST settings. The docs should match reality so IntelliSense and readers are not misled.

The summary on the VirtualSensors property says resolution is done by "[LedProjekt.Core.Capability.VirtualSensors]". That is plain bracketed text rather than a `<see cref>`. The compiler never checks it, and the tooltip shows it as raw text. The name it gives is probably also not the type that resolves the entries. I want a real cref to `LedProjekt.Core.Capability.VirtualSensorDef`, so the reference is checked and becomes a link. Before relying on that, I still need to confirm the type exists under that namespace and really does the resolving against the live sensor tree. If it doesn't, the cref will raise a doc warning.

The Network property's summary reads "LAN streaming listener settings". The NetworkSettings section now describes the Network screen's Home Assistant REST configuration: URL, token and lamps. I'll reword the summary to say that. I should probably check NetworkSettings.Default and the NetworkSettings type's own docs for the same stale wording. These are comment-only edits, so behaviour and serialisation stay the same. A build with doc warnings enabled is the useful check, because it confirms the cref resolves.